The page-flow script is full of string conversions that do nothing. Values that are already strings get an empty string glued on before use: the saved settings flags, the name given to each book page object, the mode handed to the dentist and astronaut pages, the assistant balloon animation name, and the story content. Readers have to stop and wonder whether a conversion matters here. I want these places to use the values as they are, with no change in what gets saved, named, played or shown. The same cleanup is happening in the related scripts.

Right now, when progress is saved, each settings flag (bMusic, bEffect, bLocucao, bTilt2, bShare) goes through a ternary that already gives "1" or "0". That result is then joined to an empty string before PlayerPrefs.SetString sees it. The free flag, on the line just above, is written without the join, so the same job is done two different ways in one block. The page-loading code works the same way. It prepends "" to vSequencia[page] to name the instantiated page object and to find the Animation whose gameObject name matches it. It does the same to vSequenciaLoad[page] before giving it to DentistaScript.modoPagina, AstronautaScript.modoPagina and spriteBalaoAssistente.PlayAnim. And it does it to both arguments of historia.setConteudo.

None of these joins changes a value. Both arrays must be string arrays: they are compared to literals such as "Astronauta" and "Dentista1", and go.name and modoPagina only accept strings. So there is nothing for the concatenation to convert. It only suggests a conversion that is not happening. The sensible fix is to pass each value straight through. I don't want to add a helper or wrap the values in ToString(). That would keep the same false hint, and for the flags it would add a step to a ternary that already returns the right string.

The one real difference is null. In C#, "" plus null gives "". Passed straight through, a null stays null. If an entry in vSequencia or vSequenciaLoad could ever be null, the page object would end up with a null name instead of an empty one, and the name comparison in the Animation loop would compare against null instead of "". I think both arrays are probably filled by splitting a sequence string, and Split never returns null elements. That source still needs a look before I depend on it. For the flags the question doesn't come up, because the ternary never returns null. In the story branch, the comment says a story page is never the last entry, so page+1 stays in range. This cleanup does not touch that assumption.

Other scripts are being cleaned the same way, and they need to stay consistent with this one. HistoriaScript.setConteudo drops its own string.Empty prefixes, so the story content now goes straight to PlayAnim and AlertMessages.getTxtDescPagina on both ends. Trofeus drops the prefix when it sets TesteAnimacao.forcaPagina and the button names. RAShowTag and Options get similar tidying: direct char literals in Split, and no redundant casts to IUIObject. I will check the remaining files for leftover ""+ or string.Empty + patterns on values that are already strings, so the style ends up the same across the project.

Nothing should change when the game runs. Saved preferences have to stay "1" and "0" under the same keys, or existing installs would read their settings wrong. Page objects have to keep the exact names from vSequencia. If they don't, the Animation lookup finds nothing and livroAtual stays unset, and anything that finds pages by name breaks.

For testing, I would save with each flag on and then off, and confirm that PlayerPrefs holds "1" or "0" under the same keys. I would load a dentist page, an astronaut page and a story page, and check four things: the page object's name matches its vSequencia entry, livroAtual is the matching Animation, modoPagina gets the load name, and the balloon and story sprites play the expected animation with the expected text. Jumping to a page from the trophies menu through forcaPagina should still open that page.